In the shipping controller, every catch block rethrows with `ex.Message.ToString().Trim()`. Calling `ToString()` on a string is redundant and adds noise in several places. The rethrown message should stay exactly as it is, with only the needless call dropped, so the handlers read cleanly.

Four catch blocks in this controller take the caught exception's `Message`, call `ToString()` on it, trim it, and wrap it in a new plain `Exception`. `Message` is already a string. The `ToString()` call returns the same value and does nothing, so I'm dropping it and calling `Trim()` directly. The resulting message text is identical. One small difference: if `Message` were null, the old code would fail at `ToString()` and the new code would fail at `Trim()`. It's the same NullReferenceException either way, so nothing changes there.

I'm not touching the wider pattern. The existing comment already notes that throwing a bare `Exception` loses the original type and stack trace. Passing `ex` as an inner exception or using a plain `throw;` would change what callers get, and that is a separate decision. The finally blocks stay as they are. No new test is needed, since messages and exception types are unchanged. Any existing test that asserts on the rethrown message should still pass.